In the graphics editor, an ID offset above 32767 cannot be saved, although the offset control accepts values up to 65535. If a project file fails to load part-way, the editor quietly opens whatever it managed to read and gives no warning. Some edits to a sprite do not mark the document as changed, so the editor never prompts to save them. Offsets across the whole range should survive a save and reload. A load failure should tell the user, naming the file, while still keeping what was read. Every sprite edit should count as an unsaved change.

SaveData writes the offset as `(short)idOffsetUpDown.Value`, and LoadData reads it back with `ReadInt16`. The control's range runs from 0 to 65535, so any value above 32767 does not fit a short. Converting a decimal that large to short probably throws rather than wraps, so saving would fail outright. The cleanest fix is to store a UInt16 on both sides, since that holds the control's whole range. Files saved under the old format keep their offsets because values from 0 to 32767 have the same bytes as Int16 and UInt16. I'll update the comment in SaveData and the LoadData doc to match.

The catch in LoadData is empty. A truncated or damaged file therefore opens half-filled with no sign that anything went wrong. I still want to keep what was read, because partial recovery is better than nothing, but the user must be told. I'll show a MessageBox naming the file with `Path.GetFileName(this.FileName)` and including the exception message, in the same Czech as the rest of the UI, titled "Chyba". The doc comment will change from "silently" to "with a message".

Two smaller fixes belong here as well. In spriteToBitmap, the background SolidBrush is never disposed, so I'll wrap it in a using; the sprite list's paint code gets the same treatment. The handler that ends by invalidating spriteList, redrawing the bitmap and calling updateTextData changes sprite data but never sets `this.Changed`, so I'll set it there. A test should save a wide sprite with an offset of 40000 and reload it. It should check that the offset comes back as 40000, that the offset reaches the .inc output, and that the output generated after reload matches the saved file.